Opening a setpoint in the parameter editor can change the configuration even when nobody touches it. Loading the setpoint rebuilds the output list and selects the stored output, and that reaction writes an equation as if the user had picked an output. Loading a setpoint should only display the stored output. An equation should be written only when the user actually picks a different output.

When a setpoint loads, the code clears OutputCombo.Items, adds a first "no output" entry with a null Tag and the real outputs after it, and then selects the stored output. OutputCombo is the same control that the end and SourceCombo properties point to. Its SelectionChanged is wired to OnSelectionChanged, and that handler's pick branch writes an equation. So both clearing the list and setting the selection fire the pick during the load. That writes an equation no one asked for, and it can disturb the selection the load is setting up.

LoadEquationSource already solves this by detaching the handler around its rebuild, and I'll do the same here. Before Items.Clear I detach OnSelectionChanged. After the selection logic finishes, including the branch that logs sNelzeUrcitVystup, I reattach it, just before UpdatePreview and UpdateSetpointVisibility. I'd rather not add a "loading" flag checked inside the handler, because that would be a second way of doing the same job. The catch is the count of subscriptions. The handler in the other file also reattaches after a reload, so it has to detach before attaching, or the handler ends up registered twice. A test should load a setpoint and check that no equation is written. It should also check that one user pick afterwards fires the handler exactly once.